The grid-panel subclasses each call the shared grid panel base class by different names. One says "bar menu view" where another says "panel", "document panel" or "panel model". "Reload content" and "reload data" mean the same thing, and the load hooks and status-message calls are named differently in each panel. The base class now has one set of names, so the dividend-upcoming panel has to use them. Otherwise it does not compile against the base, and it stays out of step with the other panels. Its behaviour must not change: same subscriptions, reload paths, columns and menus.

Today the upcoming dividends panel calls the base grid panel through its own set of names. GetBarMenuView gives the bar and menu host, and the panel sets ViewContent, bars, buttons and a check edit on it. GetGridBuilder gives the grid that columns and the row cell menu go on. GetPanelManager supplies the owner window for dialogs. ReloadContent triggers a full reload. GetSubscriptionKey identifies the panel to MessageManager, and OnMessagePosted reports a warning when a ticker cannot be resolved. The load cycle is spread over three overrides: BeginWorkingCopy, LoadData and ApplyLoadedData.

The need comes from the base class. The other panels call the same concepts by other names: GetPanel, GetDocumentPanel, GetPanelModel, ReloadData, BeginEdit, CreateDataSource, DisplayStatusMessage, GetUniqueKey. The base now exposes one vocabulary, and every subclass has to move to it. For this file that means nine things. CreateJob replaces GetBarMenuView, GetGrid replaces GetGridBuilder and GetHost replaces GetPanelManager. Refresh replaces ReloadContent, and LogMessage replaces OnMessagePosted. The subscription key now comes from GetSession. The three overrides become OnLoadingStarted, CreateLoadTask and OnLoadingCompleted. CreateJob as the name of the member that returns the bar menu view is unclear to me, but it is what the base offers, and the sibling panels use it the same way.

One trap is the word "session". In a sibling panel, GetSession was the user session and is now GetUserSession. In this file GetSubscriptionKey becomes GetSession, so GetSession now identifies the subscriber for MessageManager. Its return value has to match what the base uses to unsubscribe, which I still need to confirm. This panel already calls GetUserSession when it builds BusinessModelStateImpl in the load method, so that call stays as it is. I must not swap the two by habit.

I am renaming and not adding aliases or keeping the old names as forwarding members. Forwarding would leave two vocabularies alive, which is the problem being fixed. Because the load hooks are declared with override, the compiler rejects any hook I miss. For the calls, the build tells me when an old accessor no longer exists. Each base call inside the overrides also has to point at the renamed member: base.OnLoadingStarted and base.OnLoadingCompleted(result). Otherwise the working-copy setup and the grid population in the base would be skipped.

Behaviour has to stay exactly the same. OnLoadingStarted still nulls _StockTickerDictionary before new data arrives, so a ReloadTicker message cannot touch stale rows. OnLoadingCompleted still leaves it null when the result has no value. The ReloadTickers case and the reload button both go through Refresh, and ReloadTicker still updates a single row. Subscribing still comes after ViewContent is assigned. A comment inside OnLoadingCompleted still names BeginWorkingCopy, which is worth a look so it does not point at a method that no longer exists. The sibling panels and any other GridViewPanelBase subclasses need the same sweep.

A test should check that the panel still subscribes to both ReloadTickers and ReloadTicker under the key the base unsubscribes with. It should check that a ReloadTickers message and the reload button each cause exactly one full load. It should check that a ReloadTicker message arriving between load start and completion does nothing. Finally, after a successful load, a single ticker update should refresh the matching row.